RoomController compares ex-talent keys against bare integers. The evening Wool checks use 41 and 2, and other places use raw numbers for comment groups, rules and flags. Readers can't tell what these numbers mean, and they are easy to mistype or let drift. Name them, with no change in behaviour.

In this file, the evening Wool checks compare exTalentKey directly with 41, and one of them also accepts 2. The Japanese comment says the evening Wool skill is not part of the evening added skills. A maintainer has to guess that 41 is the wraith copy and 2 is the jinrow change. The same key 41 appears in several other RoomController partials, so a named GameConst.EXTALENTKEY entry keeps them consistent. I cast the enum to int at each comparison instead of changing the type of exTalentKey, which keeps the edit local and doesn't touch serialized data.

Behaviour has to stay identical. WRAITH_COPY must equal 41 and CHANGE_JINROW must equal 2, and I'll confirm those enum values in GameConst before relying on them. The same pass covers the other magic numbers in the partials: comment groups, fortune and time-passage rules, and the exParam flag 64. A test should check that the enum values match the old literals and that the evening checks return true for keys 2 and 41 as before.